When a message handler posts a new message while the post-message queue is being processed, processing can fail because the queue changes underneath it. Messages posted during that pass can also be wiped out. Messages posted from inside a handler should be kept and delivered on a later pass.

Right now the processing block walks `m_queue_message_object` with its own enumerator and casts each entry to `message_object` to handle it. It then calls `Clear()` on the whole queue. If a handler posts a message during that walk, the enqueue changes the collection while it is being enumerated, and the next `MoveNext` probably throws. Even when it does not throw, `Clear()` removes that new message along with the ones already handled, so it is silently lost.

I'll take a snapshot with `ToArray()` and enumerate the snapshot instead. That way enqueues made during dispatch no longer touch the enumeration. Afterwards, instead of clearing, I'll call `Dequeue` exactly `items.Length` times. This removes only the messages that were handled and leaves any newly posted ones at the back of the queue for the next pass. One thing I still need to check is whether any handler dequeues from or clears this queue itself. If one does, dequeuing the snapshot count would run past the end and throw. A test should post a message from inside a handler, then confirm that no exception is raised and that the new message is delivered exactly once, on the following pass.